The data access layer is littered with casts that convert values to the type they already have. In these fleet and weight-group query methods, fleet number, expiry year, expiry month and supplement number are cast to short when bound as parameters, which suggests a conversion that probably does not happen. This noise makes it harder to see which conversions are real when reviewing parameter binding. I want these redundant casts gone here and across the related DAOs, with parameter names, order, count, types and query results exactly as they are today.

Two query methods here bind parameters in a fixed order under the _IN names the SQL expects. ACCOUNT_NBR_IN and WGT_GROUP_NBR_IN are passed as they are. FL_NBR_IN, FL_EXP_CCYY_IN, FL_EXP_MM_IN and, in the first method, SUP_NBR_IN each go through an explicit (short) cast on fleet_nbr, fleet_exp_ccyy, fleet_Exp_Mm and sup_nbr. The second method creates five parameter slots. The first relies on the count passed to CreateIDbDataParameter earlier in the method.

The casts are probably redundant because these arguments are most likely already declared short. That matches the rest of the layer, where the fleet, expiry and supplement values come back from getShortValue as short, and where other DAOs still carry casts such as (int) on getIntValue and (IDbCommand) on CreateIDbCommand. Before relying on that, I still need to check each method signature. If any of these variables is an int or wider, dropping the cast would change which PopulateIDbDataParameter overload is chosen, or the boxed type it receives. That could change the provider's parameter type, so in that case I would keep the cast.

I am only removing the casts. I am not changing declarations or adding helpers, because the point is to make the code say what it already does and leave behaviour alone. Parameter order, names and count stay the same in both methods, so the array slots filled through m++ still line up with the SQL placeholders and the count passed to CreateIDbDataParameter. AddRange and ExecuteReader stay as they are. The same kind of cleanup goes into the neighbouring DAOs: the correction weight-group reader, the original-supplement DAO, and the parameter-building code that takes selectCommand or pStmt. In each of those the expression already has the target type.

A test should pin down that each affected method, for a known account, fleet, expiry year and month, supplement and weight group, produces parameters with the same names, values and data types as before, in the same order. It should also check that the query still returns the same rows. Compiling cleanly with the casts gone does not by itself confirm that no narrowing conversion was hiding behind them.